Tapping the download button on a product's spec sheet page freezes the app until the file arrives. If the sheet's address cannot be reached, for example with no connection or no server answering, the app crashes instead of staying on the page. A failed download should simply leave the user on the spec sheet page so they can tap again. A later tap that succeeds should still save the file as spec.pdf in Downloads and open the email share with the support CC. The screen should stay responsive while the download runs.

Today the pdfdl click handler builds the email intent, then calls WebClient.DownloadFile on UserData.URL inside the handler. That call blocks the UI thread for the whole transfer. Any failure throws out of the Click delegate with nothing to catch it, and that unhandled exception ends the process. I plan to make the handler async and await DownloadFileTaskAsync, so the UI thread is released during the transfer. I will wrap the await in a try that catches WebException and returns before the stream extra is added to the email. I am not pushing the work onto a background thread by hand, because awaiting the task-based WebClient method is the smallest step from what is there. I catch only WebException so that other faults still surface instead of being hidden.

An async void click handler has its own edge case: an exception that escapes it is rethrown on the captured context, and that is just as fatal. The catch therefore has to sit around the await itself. Because the test must observe a second tap working after a first one fails, the handler cannot leave any shared state broken. It creates a fresh WebClient each time, so that holds.

The download test needs rework. I clear the SynchronizationContext so that a fault in the async handler surfaces the way it would in a real run. The first tap points at a port where nothing listens, and this must not end the run. Then a listener starts, a second tap is made, and the test answers the request with the PDF bytes. Since the email now starts after the await, the test polls Device.Screen until "started" appears, giving up after 9000 ms. It then checks the saved file content and the CC line. The wording and product-tap expectations in this test class also shift, probably alongside other changes in the project, and those still need a look.